Several parts of the service order window do not work. The status, acceptance form, payment form and product delivery method lists stay empty, so none of these can be chosen or shown. A reopened order shows the wrong payment form. The "add product details" and "add serial number" options do nothing to the notes of the generated document. In the issued-components grid a row with an empty product is not rejected, and an empty serial number can break issuing. All of these should behave as their labels promise.

The form's setup code already gets the database from either oNavireo or oSubiekt and opens a SqlConnection in a using block, but the block is empty. So radDdlStatus, radDdlFormaAkceptacji, radDdlFormaZaplaty and radDdlSposobDostarczeniaProduktu never get items. Later, when an order loads and PomocneDropDownList.UstawWybrany tries to select a stored id, there is nothing to select. I plan to fill each list from its own dictionary table, __StatusyZlecen, __FormyAkceptacji, __FormyZaplaty and __SposobyDostarczenia, with id as the value and Nazwa as the text, ordered by id. I will use the existing PomocneDropDownList.ZasilKontrolke on the connection that is already open. It belongs in this block because the lists have to be filled before any order is read into the form. I still need to check that those table names match the schema.

The wrong payment form on a reopened order is a copy-paste slip. In the order-reading code, id_formy_zaplaty is parsed from dataReader["id_formy_akceptacji"], so the payment dropdown shows the acceptance form's id. I will read the id_formy_zaplaty column instead. The guard stays the same: TryParse must succeed and the value must be greater than -1.

The notes options never worked. In both places where the document is prepared, the code calls String.Format("{0} ", ...) with radACTProdukt.Text or radTxtNumerSeryjny.Text and throws the result away. The fix is to append each string to oDok.Uwagi, keeping the trailing space so the two pieces stay apart. Both copies need the same fix.

In the issued-components loop, sKodDostawy comes from Cells["SN"].Value.ToString() with a string cast. If the cell is null, ToString throws before the try block that is meant to ignore lookup errors. I will switch to Convert.ToString on the value. For null it returns an empty string, so the existing Length > 0 check simply skips the delivery allocation for that row. I prefer this to wrapping the whole thing in another try, because an empty serial is a normal case, not an error.

The grid validation handlers look at a column called "Skladnik". The grid's product column is probably named "Produkt", so I will check that in the designer. If it is, the cell-validating check for that name never matches and empty products pass. The row-validating checks index Cells["Skladnik"], which probably throws for a missing column, and that breaks the RowCount == 0 and RowCount > 0 paths. All three references should use "Produkt". The Ilosc null checks and the error text "Pole nie może być puste!" stay as they are.

Tests should cover these points. After the form opens, each of the four dropdowns holds the rows of its table. Saving an order whose acceptance and payment forms differ and reopening it shows the stored payment form. With either notes checkbox ticked, oDok.Uwagi ends with the product text or serial number followed by a space, and with both ticked it holds both, product first. A component row with an empty SN is issued without a delivery allocation and without an exception. A new grid row with an empty Produkt is cancelled or flagged, while a row with product and quantity is accepted.